In the orientation note (Nota orientadora) dialog, a database failure during save still behaves like a success. The error box appears, but the action is logged anyway, and the dialog either closes or clears the fields. The typed note is lost and the log records a save that never happened. A failed save should keep the dialog open with the entered data and log nothing.

Today `GrabarDatos` builds the insert or update SQL depending on `esAlta` and runs it through `Init.bd.EjecutarSentencia`. If that returns false, it shows "No se pudo agregar la Nota orientadora" or "No se pudo actualizar…". It then falls through to `RegistroAccion` all the same. Because it returns void, the callers cannot tell what happened. The accept-and-continue handler clears both fields for the next note, and the accept handler closes the form. So the user's text is gone, and the audit entry claims an alta or modificación that failed. The same pattern runs through the other `GrabarDatos` dialogs in the project, and they get the same fix.

I'll make `GrabarDatos` return a bool. It returns false right after each error box, which also skips `RegistroAccion`, and true at the end. Both callers then stop with `if (!GrabarDatos()) return;`, so on failure nothing is cleared or closed. A form-level success flag would also work, but it adds hidden state. Throwing would go against how the rest of this code reports database errors, which is a message box and carry on. The success path stays the same: fields are cleared or the form closes, and `esAlta` stays true on the "new" path. A test should make `EjecutarSentencia` return false in both alta and modification modes. It should check that the dialog stays open, that the code and description are kept, and that no `RegistroAccion` entry is written. A success should still log, and then clear or close.